The kill-switch policy values and the IKEv2 protocol value in the Sudo VPN provider have confusing names. "Disabled", "OnlyLan" and "OnlyVpn" don't say which connections are allowed, so people misread what each setting does. The casing "IkeV2" also doesn't match the usual spelling of the protocol. The public names should describe the behaviour plainly: allow all traffic, allow VPN or LAN traffic, or allow VPN traffic only. The protocol should be spelled IKEv2. The mapping to the underlying engine flags must stay exactly the same, and callers and the tests need updating to the new names.

Today the kill-switch policy has three members: Disabled, OnlyLan and OnlyVpn. The tests pin down how they map onto the engine's two flags. Disabled sets AllowOnlyVPNConnectivity to false and ignores AllowLANTraffic. OnlyLan corresponds to both flags being true. OnlyVpn is only-VPN true with LAN false. Reading back works the same way: (true, true) gives OnlyLan, (true, false) gives OnlyVpn, and any state with only-VPN false gives Disabled whatever the LAN flag says. The protocol enum spells the IKE member as IkeV2.

The trouble is naming, not behaviour. "OnlyLan" suggests only LAN traffic is allowed, but it really means VPN traffic plus LAN traffic. "Disabled" hides the fact that everything stays connected. So I am renaming them to say what is allowed: AllowAllConnected, AllowVpnOrLanConnected and AllowVpnConnectedOnly. IkeV2 becomes IKEv2 to match the conventional casing. These are pure renames, and the flag mapping in both directions must not move.

I could keep the old names as obsolete aliases that share the same underlying values. That would spare callers a breaking change, but enum aliases make reverse lookups and ToString ambiguous, and the provider's read-back would report whichever name the runtime picks. A clean rename is clearer. I will still check whether anything persists these values as strings, for example in stored settings or in serialized configuration. If something does, the old names would stop parsing, and I would need a compatibility step there rather than aliases on the enum itself.

The numeric values should stay the same, so anything stored as an integer keeps working. I will keep the member order as it is. The comments in the tests still use the old wording ("Disabled maps to...", "reads back as OnlyLan"). They stay accurate as descriptions of the intent, but they should probably be updated to the new names so readers aren't confused. The two read-back cases with only-VPN false, (false, true) and (false, false), must both still give AllowAllConnected.

Beyond this test file, every reference has to change: the provider's SetKillSwitchOptions and GetKillSwitchOptions implementations, the protocol check that treats IKEv2 as supported, the configuration type, and any documentation or sample code. I will search the solution for each old identifier so nothing is left that fails to compile. The compiler will catch the references anyway, but string-based uses such as logging or parsing will not be caught.

For the tests, I am updating the existing ones rather than adding new logic. The connect test should still check that an IKEv2 configuration with no server calls the engine's Connect with a null location. The setter test still runs with IsDisposed returning true, which shows the setters work without a live engine, and it uses the three renamed policies. The getter tests pin down all four flag combinations against the new names, so any accidental change to the mapping during the rename shows up immediately.